The finalizer of ADXOLSolutionFolders calls the public Dispose, so during garbage collection it clears the list and disposes child folders that may already be finalized. The finalizer should leave managed folders alone, while an explicit Dispose still tears down the whole tree and cancels finalization.

Right now ~ADXOLSolutionFolders calls the public Dispose(). That method sets disposed, calls this.Clear(), which disposes every folder in the list and, through them, the subfolders below, and then calls GC.SuppressFinalize. On the finalizer thread that means touching other managed objects whose own finalizers may already have run, or that the GC is collecting in no set order. A finalizer shouldn't reach into the managed graph like that.

I'll use the standard dispose pattern. A private Dispose(bool disposing) holds the disposed guard and calls Clear only when disposing is true. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this) unconditionally, so a repeated explicit Dispose still cancels finalization. The finalizer calls Dispose(false). I'm keeping the method private rather than protected virtual because there is probably no subclass hook needed, though that's worth confirming. A test should check that an explicit Dispose disposes the child folders. It should also check that a second Dispose call is harmless.